The standalone services-scan installer currently tries to start the service and logs that it is "now running on your device" even when installation was skipped (the services-scan exe path) or failed with an exception. The service should only be started, and success reported, after a successful installation. This avoids misleading messages and start attempts on an absent service.

The install routine starts the SH service through StartSHService in the finally block, and then prints the "is now running on your device" message there too. Since finally runs on every exit, the start is attempted after an early return, such as when GetServicesScanExeName equals "hpsvcsscan.exe" and the method returns without installing. It also runs after a caught exception. The existing comment near that return even notes that finally still tries to start the service. The result is a misleading running message, plus a start attempt that may throw or log errors of its own.

I am moving the start call and the running message into the try block, right after the "Installation ... was successful" log, so they only happen on the success path. Only the SureRun resume signal stays in finally, because monitoring must resume whatever the outcome. I am also updating the comment on the early return. If StartSHService throws, the existing catch now handles it, which seems right. Tests should check that the early return and the failure path never call StartSHService or print the running message, while SureRun resume still fires.